When a repair order is reopened and a line, such as a service package, is removed on screen before saving, the stored order still keeps that line's content and its repair. The saved subtotal and contents then disagree with what the user sees. Saving should drop those removed lines from the store.

Right now GuardarOrdenDeReparacion saves the article, labour and service package lines from the model and then shows the success message. Nothing deletes content records that existed before but are no longer on screen. So after EliminarPaqueteDeServicioDeLaOrdenDeReparacion the package content and its Reparacion survive in the store. The collection _contenidosGuardados probably holds the stored contents loaded for the order, and the Guardar* helpers probably remove each entry they match. Whatever is left after the three helpers is exactly what the user removed, so I loop over it and call RemoveContenidoReparacion and RemoveReparacion on the contenido's IdReparacion. That is simpler than diffing inside each helper.

I still need to check how _contenidosGuardados is filled and pruned, because this assumes each content belongs to its own repair. IdReparacion.Value also assumes every stored content has a repair. The test should remove the package, save, and then check several things: the subtotal drops by the line amount, the content and the repair are both gone by id, and only two contents remain.